A weapon loaded from a saved level or weapon file cannot be fired. Loading restores its action and barrel, but its fire rate, ammo capacity, damage, current ammo and automatic flag all stay at zero or false. With a fire rate of zero, the shot-timing check never passes. A weapon loaded from XML should behave exactly like one built directly from the same action and barrel, so that saved and hand-placed weapons work in play. The comments on these fields and methods should also describe the new behaviour.

Today the weapon's derived stats are computed only in the constructor that takes an action and a barrel. The default constructor and LoadFromXml leave fireRate, ammoCapacity, damage, ammo and isAuto at their defaults, and the comments say so outright. CanIShootNow compares the time since the last shot against 1000f / fireRate. When fireRate is 0 that bound is infinity, so a loaded weapon never fires. The weapon is therefore unusable after any XML load, because loading is the path that leaves the stats unset.

LoadFromXml already resolves the action and barrel and hides them. Right after that, I'll compute the stats the way the constructor does. fireRate and ammoCapacity come from the action. damage is the ammo type's damage, times the quality modifier, times the barrel-length modifier, truncated to int. ammo starts full at ammoCapacity, and isAuto comes from the action. A shared helper would avoid repeating this. Still, putting the same statements directly into the load path keeps the change small, and the formula must match the constructor's exactly. One consequence is that a loaded weapon always comes back with a full magazine; any saved ammo count is not restored. The default constructor still leaves fireRate at 0, so the infinity case in CanIShootNow remains for that path, and its comment should now point at the default constructor instead of XML loading.

I'll update the three comments so they no longer say loading skips the recompute. A test should load a weapon from XML and check that all five stats match a weapon built with the same action and barrel, and that CanIShootNow returns true once enough time has passed.